CPT codes tied to a question type should only be chosen when the patient's answers for that question type have at least as many "no" answers as the code names. This rule has no test, so a regression in the calculator could go unnoticed.

The existing calculator test builds an E/M code and checks that CalculateCPTCode yields "99215/99417x3". I want to extend that test rather than add a new one, so it reuses the same calculator and patientXML. I add a second code, "99499", with QuestionTypeID 7, NumYes 0 and NumNo 2. I set AgeHigh and TimeHigh wide enough that only the question rule decides whether the code matches. I probably need to check how the calculator reads the question XML. I assume it looks for an element named after the question type carrying NumYes and NumNo attributes, and compares them to the code's thresholds.

The test should hit the boundary. With NumNo at 1, the result must stay "99215/99417x3". Once NumNo is raised to 2, "99499" must win. The answers also carry NumYes 2 against a required 0, which probably pins down that extra "yes" answers do not block a match. I mutate the same XElement in place so only the "no" count differs between the two runs. The question XML is reset to a fresh clsQuestionsXML so earlier answers cannot leak into this check.